The main menu screen's code is harder to read than it should be. The table's tap handlers are spelled as if they handle "tabs", and the cell handler's name says "header" even though it handles cell taps. The race and player comparison routines use meaningless parameter names, and several layout ratios are cluttered with float casts that look unnecessary. I want this tidied so the names say what the code does. Button sizes, table sorting and tap behaviour must stay exactly as they are now. The point is readability for whoever maintains this screen next.

This screen wires two table events, TapHeader and TapCell, to handlers called OnTabTableHeader and OnTabTableCellHeader. "Tab" is a misspelling of "tap", and it is confusing here because the screen also has real tabs: selectedTab, ChangeCurrentTab and tableViews indexed per tab. The second name is simply wrong. It takes TapCellEventArgs and opens a race from the Action column, so it has nothing to do with headers. I'll rename them OnTapTableHeader and OnTapTableCell, to match the events they handle, and update the two subscriptions in the layout code along with the method declarations.

CompareRaces and the anonymous delegate passed to Array.Sort for TransportPlayerInfo both name their parameters a1 and a2. That tells the reader nothing, and the local n1/n2 and p1/p2 sit right next to them. I'll use race1/race2 and player1/player2. These are parameter names only, so every use inside each body has to change together: Name, Players, RaceState, RaceId, RatingPosition, Rating, Flag and Races. The comparison logic, the switch on Sort, the RaceId tie-break and the Invert negation stay untouched. I'll also leave the Rating-times-1000 truncation as it is, because changing it is out of scope for a rename.

The other cleanup is the casts. The training, donate and login buttons compute a scale as TexWidth of the button over TexWidth of buttonJoin, with both operands cast to float. buttonNewMessage.Height divides TableHeaderHeight by a float-cast ScreenDensity.Density. I want to drop these casts, but this is the one part of the work that can change behaviour, so I have to check the types before I do it. The comment expects 126/212 to give about 0.59. If TexWidth is an int property, removing the cast makes the ratio integer division. That yields 0 for any button narrower than Join, and the buttons would collapse to zero size and shift by half their width. So I need to confirm in the button class that TexWidth is declared as float. I'll do the same for Density on the screen density type and for TableHeaderHeight. If any of them is integral, that cast stays.

I'm choosing to remove the casts rather than keep them "just in case" because redundant casts suggest a type mismatch that isn't there, and they make the reader wonder which operand is really an int. But that only holds if the types are already float. If they aren't, the casts document a real conversion and should remain.

The renamed handlers are private, so nothing outside this class should reference them. Still, it's worth a quick search to make sure nothing else subscribes by the old names. The Russian comments and the existing English comments about centring and DIP sizing still describe the code correctly after these changes, so they can stay.

For verification, a test or manual check should confirm that the training, donate and login buttons keep their narrowed widths and stay centred in the logo column, meaning scale is a fraction near the atlas ratio and not 0. It should also confirm that buttonNewMessage keeps the same height as the table header in DIP. Tapping a header should still toggle sorting. The races tab should still order by name, or by state then player count, with a stable RaceId tie-break. The players tab should still sort correctly on each of its columns.